Purchase orders can be opened, printed and cancelled, but there is no way to create a new order from the orders screen or to record that its goods have arrived. Received goods therefore never reach branch stock. Users want to place an order and, once it is received, have its quantities added to the branch's stock.

Today reginvOC only moves stock one way. For each t_OCREG row of order OCdid with tipo 2, it reads the branch column "suc" plus ordencompraalta.Label33 from t_productos and writes back cantterm - cantidadant. So stock 40 with 12 received becomes 28. That is right for backing a cancelled order out, but receiving an order (recibeOC) needs exactly the opposite. I could write a second routine that repeats the query, the branch column lookup and the bracket-escaped column name. Instead I'm adding an optional signo parameter that defaults to -1 and computing cantterm + signo * cantidadant. Every existing caller keeps the subtraction untouched, and recibeOC passes 1 to get 52.

The new work elsewhere is newOCalta and the order save, plus Button5, which OCfill shows only when the order is neither received nor cancelled. That button keeps an order from being received twice. I should still check that recibeOC marks the order as received. A test should pin both directions on one row: 40 and 12 give 28 by default and 52 with signo 1. The existing dt2.Rows(0) behaviour for a product missing from t_productos stays as it is.